The code that builds the AWI estimate XML is hard to read because of its local names. In GenerateFileForOrder, the order's site lookup is named sitInfo, which sits right beside the siteinfo parameter and is easily confused with it. The two-pass indenting step uses stringWriter for a StringBuilder and tr for an XmlWriter. A sibling integration file has a writer named t. These should be renamed so each name says what the variable holds. The generated files must stay byte-for-byte the same.

GenerateFileForOrder calls CyrorelRestAPI.GetSiteInfo(order.SiteID) and stores the result in sitInfo. It only uses that value to write the customer element from SiteName. The method also takes a Site parameter called siteinfo. The two names differ by one letter and by case, so it is easy to read the wrong one. I'll rename the local to orderSite, since it is the site resolved from the order. The parameter keeps its name, because renaming it would reach into callers.

The indenting step saves the document unformatted into a StringBuilder named stringWriter. It then reads that text back through an XmlReader and writes it with an indenting XmlWriter named tr into a second StringBuilder. Neither name fits: the first is not a writer, and tr says nothing. I'll call them unindented and writer, which match the existing comment about serializing first without formatting. The other integration file has the same pattern with a writer named t, so I'll rename it to xmlWriter there for consistency.

This is a rename only, so the order of operations must not change. The writer still has to be closed before sb is read or the memory stream is copied, because otherwise buffered output may be missing. The save is still File.WriteAllText with Encoding.Unicode, which matches the utf-16 declaration. The sibling file still writes UTF-8 with its preamble. I'm not changing the logic or the disposal pattern, even though the XmlWriter.Create results are not wrapped in using. A good test generates a file for a fixed order before and after the rename and compares the bytes, checking the customer element and the encoding.